When a local identity exists but no local player, the backend downloads the player from the server, but a successful download seems to be discarded. Only the fallback from bundled resources ever becomes the player. The player fetched from the server should be used whenever it arrives.

In the callback passed to ResourceHelper.LoadResourceFromServerCo for gameVersion.PlayerResource, player is assigned only in the p == null branch, from ResourceHelper.LoadResourceFromResources. When the server returns a player, nothing in that callback stores p. So the downloaded player is probably lost, and anything after it, if it reads player, sees a stale or null value. I will assign player = p at the top of the callback, before the null check. The existing fallback then overwrites it only when the download failed. I prefer this to adding an else branch because it keeps the fallback as it is. I still need to check what follows the if block in the callback so the order still holds.

In the logout path's SendEventsToServer callback, LoginStatusChanged is dispatched as IdentityBackend.NotificationIds.LoginStatusChanged, while SyncDone in the same block uses plain NotificationIds. I will use the unqualified form for both so they are consistent, after confirming it resolves to the same ids. A test should cover a successful server load leaving player equal to the loaded resource, and a null result leaving it equal to the bundled resource.